The example program accepts an optional U2H or H2U direction argument, but it is meant as a plain U2H parser. H2U input can probably come back as the wrong message type. Restrict it to U2H, and make the usage text and doc comment say so.

Today Program reads args[1], if present, with a case-insensitive Enum.Parse into MessageDirection and defaults to U2H otherwise. It passes that direction to MessageFactory.UnitMessageByBuffer. A misspelled direction throws from Enum.Parse instead of showing the usage line. H2U has a further problem. PrepareProfileWrite goes out as a Write (id 3) and is told apart only by its extended id, so a buffer read by id 3 alone probably comes back as Write. The tool would then print a confident but wrong type name.

I could keep the argument and validate it with TryParse, but that still offers H2U parsing that can mislead. So I drop the second argument and always pass MessageDirection.U2H. The summary comment and the usage text printed when args.Length < 1 change to "Usage: Example.exe HEX", and that path still returns 2. Any extra arguments are now silently ignored. A check should confirm that one hex argument prints the type name and XML, and that no arguments prints the new usage line.